Several section and option names in this UI helper are hard-coded string literals: "Sensor Fusion Model", "Yaw", "Broadcast Pitch & Roll Angles" and "Personality File". The same names are compared in the view model and other helpers. Each copy must stay exactly in sync with the others and with the configuration data. A typo or a rename in one place silently breaks hiding the model row with filters on, locking the non-Yaw angle columns, wiring the broadcast checkbox, or naming the summary file. These checks should take their names from one shared definition, so they cannot drift apart and behaviour stays the same.

This helper builds the configuration UI and decides behaviour by comparing display names. When vm.EnableFilters is set and the option's LabelName is "Sensor Fusion Model", it collapses the combo box and label. It disables the list view and angle textbox for any sub-option whose trimmed description is not "Yaw". It sets the label for "Broadcast Pitch & Roll Angles" to "Broadcast Signals" and stores the checkbox in ChbBroadstInlination. For "Personality File" it sets txtSummaryFileName to "Summary: " plus the text plus ".hex". The view model repeats some of these names, for example "Personality File" in validation and "Sensor Fusion Model" in the product filter lookup. Any mismatch fails quietly, because FirstOrDefault returns null and the equality checks just return false.

I'm moving these comparisons onto the shared Constants class, which the other touched files already use: ModelNo, Yaw, BroadcastInclination and UserListing. The constant names don't spell out their values, so I need to confirm each one holds exactly the literal it replaces: "Sensor Fusion Model", "Yaw", "Broadcast Pitch & Roll Angles" and "Personality File". These comparisons are case-sensitive and exact. A small difference, such as the ampersand or the spacing, would change behaviour.

I'm keeping the displayed "Broadcast Signals" text and the summary filename format as they are, since this work is about the comparison keys only. A test should pin down four things. The model row collapses with filters on and stays visible with them off. Only the Yaw column starts enabled. The broadcast checkbox is still captured. Entering a personality file name still updates the summary filename.